The configurator has a demand tab and a house setting that no role-based access rule covers yet, so they are not made available to anyone. The demand tab should be open to admins only. The house setting should be open to admins and installers, in line with the neighbouring unit settings.

The policy file holds a flat list of Rule entries, each pairing a CitizenId with one role. The current list grants TabDataBase to Admin only, TabSettings to Admin and Installer, and pairs each setting such as SettingUnitSettings and SettingBypass with both Admin and Installer. It has nothing for TabDemand or SettingHouse. Probably the policy denies any element that has no matching rule, which would explain why these two stay unavailable.

I am following the existing pattern rather than adding any role hierarchy or wildcard. TabDemand gets one Admin rule, placed next to TabDataBase, since both are admin-only data tabs. SettingHouse gets paired Admin and Installer rules, placed between the unit settings and bypass groups. I still need to confirm that both CitizenId values exist in the enum and that the views check them. A test should show that a User sees neither element, that an Installer sees SettingHouse but not TabDemand, and that an Admin sees both.